The menu scene builders each repeat the same setup: the ad manager, the background music object, and the tags the dialogs use to find the coin, hero name and hero icon labels. The car select screen only tags the coin label, so it falls out of step. Every menu screen should get the same setup from one place.

Today MapSelScene calls Mad, opens an AudioControl named "Music" whose soundBackgroundPrefab is Prefabs.Music, builds the root with UIRoot, and then sets the "TxtCoinCount", "HeroName" and "HeroIcon" tags on txtCoinCount, txtHeroName and picIconName by hand. MainScene repeats this step for step. CarSelScene repeats the Mad and music lines but tags only txtCoinCount. I want two small shared helpers on the partial Scenes class: one for the ad manager and music, and one that takes the coin label, the name label and the icon sprite and sets all three tags.

I am not moving the tagging into UIRoot. CarSelScene builds its root with Builder.Make instead of UIRoot, and UIRoot is generic over T, so it cannot know these fields. The call order stays the same: the ad manager and music come before the root, and the tags are set once the root exists. For CarSelScene I still need to check that EventListen2Car has txtHeroName and picIconName set up to match those types. A test should check that each menu scene has the Mad and Music objects and that all three labels carry their tags, including on car select.